In the book layout editor, chapter entries in a category are not shown in the tree and are dropped when the category is saved again, so users silently lose chapter groupings. Chapters should appear in the tree and be kept across saves, as whole books already are.

Right now the save path walks the tree and turns a node into a Group only when tvi.VerseCode.IsBook() holds, always typed GroupItemType.BibleBook. On load, the GroupItemType.Chapter case does nothing at all. So a chapter entry read from a category never gets a node, and the next save has nothing to write back for it. That is a silent round-trip loss, which the existing comment already admits.

I'll fix both directions together, since fixing only one still loses data. On save, I accept IsChapter() codes as well and choose Chapter or BibleBook as the type from IsBook(). Verse codes stay skipped. On load, the Chapter case adds a BibleNode built from a VerseNumber of item.Value. I reuse BookLayoutEditorBookCodeText for its label, which is probably fine but is worth a check on how a chapter code reads there. A test should load a category that holds a chapter entry, save it unchanged, and confirm the chapter is still there with the Chapter type, while verse-only nodes are still dropped.